The SCPI wrapper methods sendScpiQueryCommand and sendScpiCommand each declare a temporary, assign the interface call's result to it, and then return it. This adds noise for no benefit. It belongs to a wider cleanup of redundant code in the remote PC app. Behaviour must stay exactly the same.

Right now sendScpiQueryCommand declares a string res, sets it from m_model.Interface.SendScpiQueryCommand(cmd), and returns it. sendScpiCommand does the same with a bool from SendScpiCommand. Neither does anything with res before returning it, so the local only adds lines. I'll return the interface call directly in both. The signatures stay the same, the same method is called with the same argument, and any exception from the interface still reaches the caller. Callers see no change. The same cleanup is going into other files: redundant casts such as (int)0 and (decimal)value, where the value already has the target type.

I'm not adding logging or error handling here. That would be a behaviour change, and this pass is meant to be purely cosmetic. A test that fakes m_model.Interface and checks that both wrappers pass cmd through and return the interface's result unchanged would cover this. That includes a false from sendScpiCommand and an empty or null string from the query.